Initialization (Go on S_tr6, Ctrl held at start, or an old data version) should leave nothing behind, so the next start is a first start. Under Mono on Linux, Init_DelFileFolder leaves data files and the sagyou folder in place. It should clear everything on Linux as on Windows.

Today Init_DelFileFolder checks for files with Dir on SllotDataFolder plus a trailing backslash. It then lists them with Directory.GetFiles and deletes each with File.Delete, and finally deletes SllotDataFolder recursively, expecting that to take sagyou too. On Linux the paths keep their backslashes, and a backslash is not a separator there. So a data file is probably a name in the root beside the data folder, not an entry inside it. GetFiles on "data\" finds nothing, and the sagyou folder made with MkDir is its own entry beside the data folder, which the recursive delete never reaches.

Rather than rewriting the paths, I lean on Dir and Kill, which match the data files on both systems. I check Dir for SllotDataFolder plus "\*" and Kill that pattern. Then I delete SllotSagyouFolder recursively when Dir finds it as a directory. Under a wildcard, names of sagyou files probably share the "data\" prefix, so Kill should catch them too. The test runs the first-start setup, puts a bitmap in sagyou, wipes, and asserts that the temp root is empty and that Dir no longer finds SllotDataFolder.